The shared helper library these forms depend on now goes by WelmeviaLibrary, and its validation namespace is WelmeviaValidation, replacing AmirLibrary and AmirValidation. SL_FrmSelectInvoiceReturnH still imports and calls the old names: the Farsi date defaults on load, and the delete confirmation and deleted-count messages. Until it points at the renamed library, the form will not build against it. The form should behave exactly as it does today, only bound to the new library, in step with the other forms being moved.

This form uses the helper library in four places. The top-level import brings in the AmirValidation namespace. On load, UcFarsiDate1 and UcFarsiDate2 both get AmirLibrary.FarsiDate.strFarsiDate, so date mode starts as a one-day range on today. The delete handler asks through AmirLibrary.Msg.Delete and stops on MsgBoxResult.No. After a successful commit that removed rows, it reports the count with AmirLibrary.Msg.Info. The library has been renamed, so each of these references has to follow it.

I want a plain rename, not aliasing the old namespace or adding a compatibility shim. Other forms are being moved the same way: WH_FrmSelectInputDocH, PR_FrmNewOrderToBuyH and TR_FrmSelectBankTransactionType swap Msg, FarsiDate and Validating calls one for one. Keeping the old names here would leave this form as the odd one out. The member names stay the same: FarsiDate.strFarsiDate, Msg.Delete, Msg.Info, and the Validating module under the renamed validation namespace. So only the qualifying prefix changes. The Persian message strings, the "and (1=1)" initial where condition, and the delete flow all stay as they are.

I still need to search the rest of this file for any unqualified use that relied on the old import, and for AmirLibrary references elsewhere in the project, because any one left behind breaks the build. The project reference itself probably needs updating too. To test, check that the form opens with both dates set to today, that answering No to the delete prompt leaves the rows alone, and that a confirmed delete reloads the grid and shows the deleted count.